Several private initialization methods in the Zenmenia data class have misspelled names: InitDefalutCount, InitMesssageData and InitDesignfaceliftFata. In another class, a step handler in PartyLyoutControl is named PartyStepCommond. These names are hard to search for and make the init sequence confusing to read. The methods should have correctly spelled names. Behaviour and call order must stay exactly as they are.

The misspelled methods are all private, or have default private access. InitDefalutCount resets m_ItemCountDic to first-run defaults and is called when the saved GameItem_Count JSON is not an array. InitMesssageData only sets _CurMsg to PhoneMsgType.None. InitDesignfaceliftFata builds mGameDesignFaceliftInfos and is the first call inside InitRoleData. This is a rename only. I want every call site to keep its position, because the comment in the init sequence says order matters: InitConsumeData must run before anything that reads the count dictionary. Since these are private, the only references should be inside this class. I'll still search the whole project for the old names, in case reflection or a string-based lookup uses them. I'll fix "Defalut", "Messsage" and "faceliftFata" to InitDefaultCount, InitMessageData and InitDesignFaceliftData. The last one also picks up PascalCase for Facelift.

The same cleanup covers PartyStepCommond in PartyLyoutControl. It is registered and unregistered on partyStepSignal in AddListeners and RemoveListeners. Both of those references must change along with the declaration, or the class stops compiling. I'm leaving the odd class name PartyLyoutControl alone, because renaming a type has wider reach. No new tests are needed. A successful build, plus the existing first-run path still producing the default item counts, is enough to confirm nothing shifted.